In the editor-mode localization code, the local list that collects the resolved arguments for a formatted string is named `array`, which is vague and easy to confuse with the array it is converted into. Rename it so its purpose is clear. Behaviour must stay exactly the same.

Inside `LocalizationInEditorMode`, the format branch looks up the first element of `format` as the key for the format string, with a fallback to the key itself. It then loops from index 1 and resolves each remaining key through `s_dic` in the same way, collecting the results in a `List<string>` called `array`. Finally it passes `array.ToArray()` to `string.Format`. The name `array` describes neither the type, since it is a list, nor the role, so reading the `string.Format` call takes more effort than it should.

I'm renaming it to `format_args`, which follows the snake_case style already used for `format_key` and `format_value`. I considered building a `string[]` directly instead. That would change the structure for no real gain, so a plain rename is enough. The lookup logic, the loop bounds and the surrounding `catch( System.Exception )` all stay as they are. No new test is needed beyond confirming that formatted keys still resolve the same way.